The tax table delete code picks its database-specific branch by comparing `LoginDTO.DatabaseType` against the bare numbers 1 and 2. Readers have to guess which database each number means, and the same guesswork repeats across the codebase. The checks should name the Oracle and PostgreSQL database types explicitly. Every database must still take exactly the branch it takes today.

In both places in this tax table code, the delete and the method starting with an empty `Hql`, a check of `LoginDTO.DatabaseType == 1 || == 2` decides something. When it holds, the code first issues a raw DELETE on MTAXTABLEDETAILADDON, selecting the rows through their MTAXTABLEDETAIL parents for the given `TaxTableId`. The matching business-layer code only runs its own delete statement when the type is neither 1 nor 2. These paths therefore have to agree on exactly which values count. I want to compare against `(int)Evrenia.FrameworkDAL.DataBaseType.ORACLE` and `(int)...PostgreSQL` instead of the literals. Other places already branch on the same values to choose `to_char` or `cast(... as text)`, which fits Oracle and PostgreSQL, so I am fairly confident 1 is Oracle and 2 is PostgreSQL. I still need to check the enum's actual underlying values before relying on that.

I am keeping the cast to int rather than changing the type of `DatabaseType`. Changing that type would touch every caller and serializer, and a pure readability change should not. The same substitution should be made in the business layer's `!=` checks and in the other files that test these numbers. Otherwise the delete paths could fall out of step with each other. A test should assert that the enum values cast to 1 and 2. It should also check that types 1 and 2 still delete add-ons through the DAL, while any other type still runs the business-layer delete.